The comments on the fighter-wing yard selection say the qualifying managers are "General" managers. The filter actually keeps managers whose kind is the ship kind. A reader who trusts the comment could go looking for a General kind, or could widen the filter to match it. The comments should describe the managers the code really selects.

In WingYards the candidate query keeps managers with m.Kind == ManufacturingKind.Ship that have no orders, are not in the used set, do not hold a fighter fleet in fighterYards, and have at least one facility that is not suspended. The comment above it and the summary on WingOrder both call these "General" managers, which does not match that condition. The code is right and the wording is stale or wrong, so I am fixing the text and leaving the filter alone. Changing the filter to match the comment would alter which yards build fighters, and nothing suggests that is wanted.

I am replacing "General" with "shipyard" in both places so the wording follows the Ship kind. The rest of each comment is accurate and stays as it is: idleness, running facilities, the exclusions, and the note that WingOrder draws no dice. This is a comment-only change, so there is no behaviour for a test to pin down. A mission-recall comment in a related file is being corrected in the same pass, and I expect that fix to be wording-only as well.